When a patient has no card record in YY_JZBRK, the custom-management page creates one by building the INSERT with the patient's ID, name and card number pasted straight into the SQL text. If a name contains an apostrophe or other quote-sensitive characters, the statement is malformed and the card record is never written. This silently leaves the balance field unset. Patient-supplied values should go to the HIS database as data, not as SQL text, so any name or card number is stored exactly as entered.

Today the else branch builds strins by concatenating tempdetail.Rows[0]["patid"], ["hzxm"] and ["cardno"] inside single quotes in the VALUES list, then passes it to DbHelperSQL.ExecuteSqlHIS along with model.id. Only when that returns more than zero does it set txtCURYUE.Text to "0". A quote inside hzxm ends the string literal early, the statement fails or does the wrong thing, and the balance box is never reset. The three row values are the only data that come from patient records. Everything else in the VALUES list is a constant or a server-formatted DateTime.Now string.

I'll replace the three quoted values with @patid, @hzxm and @cardno, and pass matching SqlParameter objects into the ExecuteSqlHIS call after model.id. That needs System.Data.SqlClient imported. I'm leaving the date strings and literals as they are. They don't come from user data, and converting them would change column types and formats that the HIS schema probably expects as strings. Escaping quotes by hand would also work for this one field, but it's fragile and easy to miss for the other two. I still need to check that ExecuteSqlHIS has an overload taking the connection id plus params SqlParameter[]. If it doesn't, that helper has to gain one that attaches the parameters to the command.

The parameters are built from ToString(), so a DBNull in the row becomes an empty string, the same value the old quoted text produced. A test should insert a patient whose hzxm contains an apostrophe. It should confirm the row lands in YY_JZBRK with the exact name and card number, and that txtCURYUE shows "0".